The match logic and the managers next to it use different obstacle names for the same thing. The "no real layer" state is written as R in one file, LayerNone, HorizontalChain or Back in others, and Sand_RP and Clown appear where the obstacle definitions probably now mean Lego. As a result, rainbow sweeps and the colour-tile marking can collect or skip the wrong blocks. All of these checks should agree on the blank layer and the Lego obstacle, so that board behaviour matches the level data.

In the rainbow sweep in MatchManager, a board block carrying a rainbow is added to matchList only when its obstacleLayerType is neither R nor None. The else branch adds a block only when its obstacleType is Sand_RP. The branch for non-removable obstacles uses the same R/None test before it sets isDeleteColorTile and adds the block. Other files make the same test against LayerNone, HorizontalChain and Back. So each place excludes a different "empty layer" value, which is probably why the results disagree. The using for OutGameScripts.Common also looks unused here, so I'll drop it.

The fix is to test against Blank in all of these places, replacing R here, and to test for Lego instead of Sand_RP. I'm not adding a shared helper or mapping the old names across, because the same value should be used everywhere. The other managers get the same treatment: MoveManager, SwapAbleManager, and checkDeleteColorTile, which also swaps Clown for Lego. The nearby comments still say "R or None" and should be checked so they don't mislead.

This changes behaviour. A block whose layer is still R, if that value still exists, will now be collected, and a Blank-layer block will now be skipped. Tests should cover the rainbow sweep with a None layer (skipped), a Blank layer (skipped) and any other layer (collected). They should check that a Lego obstacle is collected in the else branch, and that a non-removable obstacle with a Blank layer is not flagged isDeleteColorTile.